In the import view, if the user verifies a file and then switches the selected import type, the stale verification result stays stored. Running the import then casts it to the wrong type and gets null. A verification result should only survive as long as the import type it was made for is still selected.

Right now the SelectedImportTypes setter just calls SetProperty. The verified result is kept across selection changes. Later code switches on SelectedImportTypes and casts the stored result to the matching result type, and the comment there admits that a changed selection makes the cast yield null. That null is the bug: the user sees an odd failure instead of being asked to verify again. I could guard the cast in every case branch, but resetting at the source is simpler. When the value actually differs, I call ClearResult before SetProperty. The inequality check matters so that re-selecting the same type doesn't wipe a valid result.

I'll also reword the comment near the switch so it describes the new behaviour. ClearResult probably resets whatever the import command's CanExecute depends on, but I still need to check that. A test should verify, switch type, and assert the result is cleared. It should also set the same value and assert the result is kept.